In the twinkle and shimmer effect code, the on/off flag names say the opposite of what they do, or say nothing useful. In twinkle, the flag called `off` is 1 when the light is on, and the comment repeats that backwards wording. In shimmer, the per-tick parity is stored in a variable whose name is unclear. Anyone reading or changing these effects is likely to misread them. The names and comment should match what the values mean, and the generated intensity data must stay exactly the same.

In the twinkle branch, `off` starts as `random.Next(2)` and each tick's ramp intensity is multiplied by it. So a value of 1 gives the lit ramp value and 0 gives darkness. It flips with `off = 1 - off` whenever `twinktick` runs out, and then `twinktick` is reseeded from `random.Next(twinkleperiod) + 100` divided by `TimerMilliseconds`. The name `off` says the reverse of its meaning. The comment "while off is 0 the ramp value is multiplied to zero" is technically true but reads as a contradiction. In the shimmer branch, `(startTick + tick) & 1` goes into `playingspotnum` and multiplies the intensity in the same way. The name does not say that 1 means lit.

I could keep `off` and flip its meaning by multiplying by `1 - off` instead. That changes more arithmetic for no gain and risks altering output. Turning the flag into a bool would also need a conversion inside the intensity expression. The smallest correct fix is to rename both variables to `lit` and reword the twinkle comment to "while lit is 0". That leaves every expression, the random draws and their order, the `Math.Min(255, …)` clamp and the shimmer parity untouched. The two names live in separate case blocks, so reusing `lit` does not clash.

This is purely a naming change, so behaviour should not move. A test should pin it down this way. For shimmer, ticks at odd absolute positions carry the ramp value and even ones are zero. For twinkle, every sample is either zero or the ramp value for that tick. Because the `Random` is shared and static, the test should check these properties rather than one exact pattern.